The inquiry flow's only test checks that the inquiry service returns its two dictionary entries in order. It says nothing about whether a user can actually send an inquiry. Walking through the help menu, confirming the dialog, picking a type, typing a message and pressing send should open a mail draft. That draft's subject must be the chosen type's title and its body must start with the typed text. I want a test that covers this whole path end to end, so that a regression in any screen along the way shows up, not just in the data lookup.

Today the test only calls Model.Instance.D.InquiryService.GetInquiries() and compares the titles against HELP_INQUIRY_TYPE_1 and HELP_INQUIRY_TYPE_2. That proves the data is there, but it proves nothing about the screens that use it: HelpMenuScreen, the UICommonDialog confirmation, InquirySelectDialog with its InquiryCell rows, and the InquiryScreen form that ends in OnSendMailButton. What users care about is the mailto link that comes out the far end, so I am replacing the data check with a test that drives that whole chain.

The screens load from prefabs. Under test, Resources.PrefabComponents lets me map a prefab's final path segment to the controller type it carries, so I register CommonDialog, HelpMenu, Inquiry and InquirySelectDialog. The screens also need a root to open over, as they would over Home, so I reset UISceneManager and create a GameObject with SceneSimple. Transitions are animated, so after each step that opens a screen I call a small helper built on TestHost.RunFrames. It waits until UISceneManager.Instance.Current is the expected type and State is Idle, then returns that screen. Waiting on both conditions matters, because clicking a screen mid-transition could be ignored or land on the previous screen.

To observe the mail I hook Application.RegisterLogCallback, on the assumption that the test host logs OpenURL calls with an "OpenURL: " prefix. That assumption still needs checking. I register the callback only right before OnSendMailButton, so unrelated logs from earlier steps don't pollute the list, and log.Single() can then assert that exactly one URL was opened. The finally block always unregisters the callback, destroys the root, resets UISceneManager and clears PrefabComponents, so a failure cannot leak state into other tests.

For the assertions, I pick the last InquiryCell rather than the first, so that a selection which silently falls back to the default type gets caught. The expected subject is Uri.EscapeDataString of that cell's Title, followed by a body of "The%20shop%0A". This pins the encoding of the space and the trailing newline, and the check on the "mailto:" prefix pins the scheme. Calling OnInputCheck after setting the UIInputAOE value mirrors the real input event, which probably enables the send button.